When PackManager relaunches itself with administrator rights, declining the elevation prompt or hitting any other start failure leaves the unelevated instance running instead of closing. The arguments it passes on also break: a relative single-file path is not resolved, and multiple arguments containing spaces get split apart. The relaunch should close the current instance in every case and pass the arguments through intact.

Right now StartAsAdmin builds a ProcessStartInfo with the "runas" verb and calls Process.Start, which is followed by Shutdown. A Win32Exception, which is thrown when the user declines the prompt, lands in an empty catch, so Shutdown is never reached. The general catch shows a MessageBox and also stops there. I want this instance to exit whether or not the elevated one starts, so I'll call Current.Shutdown() in both catch blocks and update the summary comment to match. I could use a single finally block instead, but the success path already shuts down inside the try, so adding the call to each catch keeps the ordering clear.

For the arguments, new Uri(args[0]) fails on a relative path or gives the wrong result, so I'll pass it through Path.GetFullPath first. In the multi-argument branch, joining with spaces loses the boundaries, so I'll quote each argument. An argument that already contains a quote is still an edge case. A test should check that a relative file path arrives as an absolute, quoted path, and that arguments with spaces stay separate.